When a graphics collection handed to the editing tasks contains null entries, the task fails with a null reference error instead of simply ignoring them. Separately, the object IDs reported for a result are only derived from its features when an ID list was supplied at construction. Null graphics should be skipped, and IDs should come from the features whenever those features and the object ID field name are known.

The code that prepares the graphics first picks the first non-null geometry, then loops over every graphic to work out the hasZ/hasM flags. Both places read g.Geometry directly, so a null element in allGraphics throws. I am adding a null check on the graphic to the query and a skip at the top of the loop rather than filtering the collection up front. That keeps allGraphics as it is for the rest of the method. ValidateGeometryAndSpatialReference also receives allGraphics, so I still need to confirm it tolerates null entries. The JSON feature writer loops over the same graphics and needs the same skip, or serialization fails next.

In the deferred object ID enumeration, the guard also requires objectIDs != null. So a result built without an explicit ID list never yields IDs from its Features, even when ObjectIdFieldName is set. I am dropping that condition, so IDs come from the features whenever Features and the field name are present, and null graphics are skipped. Tests should pass a collection containing nulls through the edit path and the serializer, and should build a result with features but no ID list and check that the IDs are enumerated.